Every handler that listens for raw HTML events on the editor has to cast the `IHtmlEditorAdaptor` to `IHtmlEditorAdaptorEvents` first. It is noisy, and it fails at runtime if an adaptor lacks that interface. Subscribing to `HtmlEvent` should work directly on the adaptor reference, with the compiler checking it.

Right now `Bind` and `Unbind` in this edit handler subscribe and unsubscribe `HtmlEditor_HtmlEvent` through an explicit cast: `((IHtmlEditorAdaptorEvents)editorControl.HtmlEditor).HtmlEvent`. `PreventControlSelection` does the same with its `htmlEditor` parameter. The cast is there because `HtmlEvent` lives on `IHtmlEditorAdaptorEvents`, which the adaptor type does not expose. If an implementation skipped that interface, the cast would throw only at runtime. I want `HtmlEvent` reachable straight from the adaptor type. Exposing the event there removes the cast from every subscriber.

The call sites then become plain `+=` and `-=` on `editorControl.HtmlEditor.HtmlEvent` and `htmlEditor.HtmlEvent`. Bind and Unbind must stay symmetric so the handler is detached on unbind. The interface declarations probably need adjusting elsewhere, and every adaptor implementation needs checking so it still raises the same event. I also have to search for any other cast-based subscriptions. A test should bind a handler, raise an HTML event and see it handled, then unbind and confirm it no longer fires.